The story, training-range and finisher tests build their unit assets with a builder of their own inside the shared test kit, separate from the one the battle tests use. The two can drift apart: they differ at least in the name key they give a unit, so the string tables in these tests are keyed for one builder and not the other. I want every test to build units through the one battle-scene helper, so a unit made in a finisher or story test is shaped like one in a real battle. The behaviour each test checks should stay the same.

In the finisher tests, every unit (the AR ally, the brute, the SMG) comes from StoryKit.MakeUnit. That helper makes an inactive holder kept across scenes, puts a Unit under it with damage logging off, and fills one UnitStats for both ally and enemy stats. It also sets the name key to "unit." plus the id. So the records test registers "unit.ar" → "AR" in the UI strings to get the unit's label. Other suites carry the same pattern: the story tests, the ending tests and the training-range tests.

The need is duplication. The battle tests already have BattleScene.MakeUnit, and keeping a second builder with its own conventions means the story-side tests run against unit assets that are not quite the ones the battle code sees. I am removing the StoryKit builder and narrowing that class's summary to what is left in it, the uGUI parts and scene points. Callers then move to BattleScene.MakeUnit, which takes the same named parameters (hp, attack, range, moveSpeed). WithModel keeps wrapping the result where a finisher needs a model.

The main knock-on is the name key. The new label mapping is registered under plain "ar", so the shared builder probably sets the name key to the bare id; I should confirm that before relying on it. In this file that affects the bond-motion records test, where the strings table has to change from "unit.ar" to "ar". The story tests and the ending setup need the same edit. If I miss one, the tab or event label would show the raw key instead of "AR", and the assertions on text would fail without an obvious cause.

The second edge is the "no enemy's hand in it" step of the pick test. It currently calls Kill() on a freshly spawned ally and expects the director not to start. I am rewriting that step to have the ally take 1000 damage from another spawned ally (an SMG at Vector3.back). That still proves the rule that a finisher needs an enemy killer, and it states the intent more directly: the death has a source, but not an enemy one. Whether Kill() still behaves as before on units from the shared builder is something I should check rather than assume. Either way, the damage route exercises the real killer-attribution path, which is what the finisher pick actually reads.

Beyond this file, the training-range tests, the story tests and the ending tests all switch builders. The final-raid ending test is being reworked to open a real run through BattleScene.OpenRun. That is easier now that every unit comes from the same helper the battle scene uses. The other tests in this file need only the mechanical rename.

What the tests should keep pinning down is unchanged behaviour under the new assets. An ally killed by an enemy plays its finisher pose, face and voice to the end. The pick prefers the closest match, avoids repeats, and stays idle when the killer is an ally or finishers are turned off. In the trial range only the viewable finisher plays, and the ally waits for it. The records show the unlocked bond motions under the "AR" label with the right seen count. The studio plays the selected finisher on space.